In GameDispatcher's cleanup pass, the loop variables that purge dead handlers from emptyEvents and argsEvents are named "item" and "item2". They should read as the handler lists and the single handler they are. The aim is easier reading, with no change in behaviour.

When stack is 0, GameDispatcher walks the values of emptyEvents and of argsEvents. These are lists of Action and of Action<object[]>. It calls RemoveAll on each list with a delegate that drops any entry whose Target.ToString() equals "null". The names "item" for the list and "item2" for the delegate inside it say nothing about what they hold. The "2" suffix only exists to avoid clashing with the outer name. The same kind of renaming is being done in other files, such as obj1 becoming clone, ofsetX becoming offsetX, and tempTargetPosition becoming currentPosition.

I'll call the list "handlers" and the delegate parameter "handler". I'll do this in both loops so they stay parallel. The new names are local to their own scopes and do not shadow anything, so this is purely a rename. The null checks, the string comparison and the guard on stack stay the same. No other code needs to change. A test only needs to confirm that dead handlers are still removed after dispatch and that live handlers stay.